When the game scene is built from code, the dialog lookup returns nothing for every name. The dialogs the level flow relies on never exist: the "out of moves, get 5 more?" continue dialog, the generic message dialog, the global tutorial dialog and the quit-level confirmation. These should be built with the texts, buttons and hidden warning insets their scripts expect. The booster, shop/rewards and timed-event dialogs should each be looked up in their own area, so those can be filled in later without one ever-growing switch. Names that nothing provides should still yield null.

Right now the switch on `name` has only a default that returns null. Whatever asks for a dialog prefab by name, probably the DialogManager, gets nothing back for every dialog. That is why continuing, quitting and any generic message can't be shown in a code-built scene. There is already a `Dialog(name, parent, out panelT, components)` helper. DialogManager instantiates dialogs under itself, so what I hand back has to be a prefab-like object parked under `Build.PrefabHolder()`, not something living in the scene. A small `DialogPrefab` wrapper that always passes the prefab holder keeps each builder short.

I'll write four builders for the core dialogs. `ContinueDialog` needs an "Inset" text, plus "CountdownInset" and "InsetPipeWarning" texts that start inactive. It also needs a continue button whose child "CostText" fills `costText`, a video continue button and a quit button. Its fields look non-public, so I set them by name through `Build.Set`. `QuitLevelDialog` exposes `insetStandard` and `insetPipeWarning`, so I assign those directly and wire "Play On" and "Quit". `GenericMessageDialog` and `GlobalTutorialDialog` are passed as component types. Their children ("TitleText", "BodyText", "Button", "TutorialArrow") are probably found by name, so I still need to check those scripts to confirm the names match. Their buttons call `DialogAnims.Hide`, which assumes the `Dialog` helper adds `DialogAnims`. That is worth verifying, because `GetComponent` would return null otherwise.

I'm not putting every dialog into this switch. The default falls through a `??` chain to `Boosters.Dialog`, `ShopAndRewards.Dialog` and `EventDialogs.Dialog`. This mirrors how `Tiles` now delegates to `FishTiles` and `SpecialTiles`, and it keeps each feature area's dialogs in its own file. Those new classes start as stubs returning null, so unknown names still end in null, the same as today. The order of the chain only matters if two groups ever claim the same name, so names need to stay unique across groups.

Alongside this, the booster tray wiring in `GameScene` goes through `Boosters.Tray`, so the boosters area owns its tray contents as well as its dialogs. The new files are small placeholders that compile but build nothing yet. I also need to confirm that the texts I give fit the insets the dialog scripts toggle between.

A test should ask for each of the four names and check that a non-null object comes back, parented under the prefab holder and carrying the right dialog component. It should check that `ContinueDialog`'s serialized fields are filled and that the warning and countdown insets start inactive. It should also check that `QuitLevelDialog.insetPipeWarning` is inactive while `insetStandard` is active, and that an unknown name still returns null.